The days-held figure in the folio ledger summary is wrong for folios that still hold units. When NAVDate is missing, Days counts from year 1 to now. When NAVDate is on or before InvestedSince, Days counts from NAVDate to now. In both cases it should count from InvestedSince to now. A folio with no InvestedSince at all should show "N.A" for Days, as the code intends, and not a huge number.

In FolioLedgerSummaryOutput, the branch for folios that still hold units handles two cases the same way: NAVDate is DBNull, or NAVDate is not later than InvestedSince. In that branch it subtracts convertor.GetDateTimeValue(r1["NAVDate"]) from now. For a DBNull NAVDate that value is DateTime.MinValue, so Days becomes the count from year 1. For an early NAVDate it measures from that NAVDate. Neither makes sense for a folio that started on InvestedSince. I plan to subtract r["InvestedSince"] instead, since this branch will only run once InvestedSince is known to be present. The outer guard has a related flaw. It checks whether the formatted InvestedSince text is non-empty, but a missing date formats as "01/01/0001", so the "N.A" path is never taken. I will test r["InvestedSince"] against DBNull directly instead of changing the formatter, because the displayed InvestedSince text should stay as it is. I will also update the comments that describe the old behaviour.

In the tests, Summary has to accept a nullable DateTime so a null InvestedSince can be built. Tables.Make probably turns that null into DBNull, but I still need to check that. The existing days test should now expect Today minus investedSince for both the null-NAVDate row and the early-NAVDate row. I will add a case with null InvestedSince, positive cbunits and null NAVDate. It should expect InvestedSince "01/01/0001" and Days "N.A".